The Edenview home can now show the content, menu and setting system pages, but their rows never appear. The layer types those pages use are "systemlist", "systemcommonlist" and "partialuilist", and the page's full-width top banner type is missing too. None of these map to a layer view, so the rows come out empty. Each type should draw as a proper row so these pages are usable.

LayerTypeManager fills createLayerDic in its constructor. The dictionary maps each layer tile's "layer_type" to an Alloc delegate, and Instance uses it to build the row's view. Today it covers the content NList rows, the app and system edit rows, and the thumbnail banner. Its own summary says Instance is null for a type that no view draws. So the menu page's top menu ("systemcommonlist") and preview ("systemlist"), plus the setting page's "partialuilist", resolve to nothing. Likewise the Edenview full-width banner row has no entry for its TYPE. The Edenview plugin registration also needs to add VPContentPage, VPMenuPage and VPSettingPage, or these rows never get requested.

I could write a dedicated view class for each system row type. But these rows behave like ordinary NList rows, and their look comes from the forced layer style, so I map all three strings to CommonNListLayerView.Alloc. The banner gets its own TopFullBannerLayerView. Its focus needs a new Banner value in the focus-position enum in another file.

Each key must be added once, because Dictionary.Add throws on a duplicate. I still need to check that TopFullBannerLayerView.TYPE does not clash with an existing key. A test should check that Instance returns a non-null view for each of the four types, and that the three system types yield a CommonNListLayerView.